The bingo line-counting code in BingoManager is hard to follow because its locals have placeholder names. The grid side length is held in a variable called `aaa`, and the tally in GetActiveNumberCount is called `aa`. The comments explain the indexing math, but the variable names carry no meaning, so anyone checking the row, column and diagonal formulas has to work out what each one stands for. Please give these locals descriptive names so the bingo logic reads clearly. Behaviour must stay exactly the same: the same lines are counted and the same totals are returned.

The line-counting routine sets `bingocount` to zero and takes the integer square root of `MAX_Number` as the grid side, currently stored in `aaa`. For each `i` it checks row `i` through `Numbers[i * aaa + j]` and column `i` through `Numbers[j * aaa + i]`. It then checks the main diagonal at `j * (aaa + 1)` and the anti-diagonal at `(j + 1) * (aaa - 1)`, and increments `bingocount` for each complete line. The existing comments say the side is 5 and list the diagonal slots, so the math is documented, but the name `aaa` makes every index expression harder to check against those comments. GetActiveNumberCount has the same problem: its counter is `aa`.

I'll rename `aaa` to `side` and `aa` to `count`. Nothing else changes. I considered replacing the computed side with a literal 5, since the comments state that value. I'm keeping the `Mathf.Sqrt(MAX_Number)` derivation instead, because it keeps the loops tied to `MAX_Number`. Hard-coding 5 would be a behavioural decision, not a readability one. I'm also leaving `isFound`, `bingocount` and the loop structure alone, because they are already readable and this is a naming cleanup only.

The risk is missing an occurrence. Each of the five loops and all four index expressions has to switch to `side`, including the `(side + 1)` and `(side - 1)` diagonal strides. Since `aaa` disappears entirely, the compiler will flag any occurrence I miss. Companion cleanups in other scripts, such as SupportObjManager and Money, get the same treatment. A test should fill known cells and check the counts: a full row, a full column, each diagonal, and a fully marked grid, which should score 12, matching the comment. GetActiveNumberCount should return the number of true entries.